When a client joins a room where the master has already spawned a mimic, the client's copy of that mimic never spawns by itself. The room only replays the mimic's creation, so the copy never takes on a disguise unless the client is made to spawn a mimic locally. The master's spawn should carry to every client, including late joiners. Each client's copy should then spawn and dress on its own, as a player that client has heard.

Right now the room's cache, which a new link receives when it opens, holds one frame: the mimic's instantiation. The test reads exactly that one frame from the tap and replays it to the client. It then has to drive the client through `GameWorld.SpawnMimic()` until that stops answering "spawned nothing". That is the symptom. The spawn happens only on the master and is never buffered with the room, so a late joiner gets an inert copy. I want the master's spawn sent as a buffered network call, so the room caches it right after the instantiation. I prefer this to the alternative the test currently models, where every client runs its own local spawn: that path needs each client to be prodded, and it risks spawning twice if both paths fire.

Order matters. The spawn frame has to be replayed after the instantiation, or the client has nothing to apply it to. The disguise also has to be chosen on the receiving side from the players that client has heard. Here only Ann has been heard, so the copy must dress as Ann even though the master heard Bob. The test should read both cached frames and replay them together. It should drop the `SpawnMimic` call and wait until `_disguisePlayer` on the client's `EnemyMimic` is set. I still need to check that `MimicComponent` tolerates polling before the instantiation lands, since the wait reads the field straight off its result.